The slide message box component uses one-letter parameter and local names, such as s, n, b, t, m and d1, in SetMessage, SetPriorityMessage, MessageAutoAnimation and SlideIn. Their XML doc comments say only "String." and "N.", which tell a reader nothing. Anyone calling these methods has to open the body to learn which argument is the text, the face index, the auto-dismiss flag or the display time. The names should say what each value means and the doc comments should match. Behaviour and call order must stay exactly the same, since this is a readability cleanup that runs alongside similar renames elsewhere.

Right now SetMessage and SetPriorityMessage take (string s, int n, bool b, float t = 5). Each builds a SlideMsgData called d1, copies the four values into msg, faceNo, isAuto and displayTime, and appends it to msgList or priorityMsgList. SetMessage then calls ShowNextMessage. SetPriorityMessage cuts off the running message only when the priority queue holds at most one entry and isRunning is set. MessageAutoAnimation takes the data as s and waits for displayTime only when isAuto is true. SlideIn takes (m, n), writes m to msg.text, and uses n to index faceType.

Nothing is broken. The problem is that the names carry no meaning. The param tags "String." and "N." were probably generated without much thought and never updated. Worse, s is a string in the setters but a SlideMsgData in MessageAutoAnimation, so one letter stands for two unrelated types. The fields of SlideMsgData already have good names (msg, faceNo, isAuto, displayTime), so I'll reuse them. The parameters become message, faceNo, isAuto and displayTime, and the local struct becomes data. Assignments like data.faceNo = faceNo then read symmetrically.

I also considered renaming the SlideMsgData fields, for example msg to message. That would spread into every place that reads those fields, and msg already names the label component, which SlideIn writes to as msg.text. Keeping field names as they are limits the change to parameters and locals. Calling the string parameter message rather than msg also avoids shadowing that component inside SlideIn. That matters: if the parameter were named msg, msg.text would point at a string and stop compiling. Naming the flag parameter isAuto inside SetPriorityMessage is fine, because isRunning and priorityMsgList are the only fields it sits next to.

The default displayTime = 5 has to stay, so existing callers keep working. The rename is binary-compatible for positional callers. Any caller that uses named arguments such as t: or b: would break, so I'll search the project for those. The faceNo comment in SlideIn ("must be 0 to 3") stays as it is. The param tags on SetPriorityMessage and SlideIn get updated along with the others. Neither setter documents its bool or float parameter today, and I'm leaving that gap alone. The other files being cleaned up in the same pass, such as CloudController's bucket constant and the shift-distance variable in GameController, are independent of this one.

Since the behaviour is unchanged, a test only needs to confirm that nothing moved. SetMessage with isAuto false should leave the box showing until a click. A priority message queued while another is running should cut it off only when it is the first in the queue. The label text and face sprite should match the arguments passed. A project-wide compile after the rename is the main check.